The test project's shared helpers are copied into each test class and have drifted apart. ModesTests, ItemsTests and LevelTests each pick their own temporary GAME_DATA_DIR in a static constructor, and the store only reads that folder once. They each keep their own copy of the host's start commands and aimed-shot helpers, and their own way of opening a level and closing its opening screens. I want one shared version of each in the common test helpers, so every class starts a level and sets up its data folder the same way.

Right now InProcess.OpenLevel only resets PlayerPrefs, reads the constants, wires the scene table and starts the scene. Each test class then adds its own steps. LevelTests runs a second, then touches the centre and runs a second, twice. ItemsTests does the same and then two more seconds. ModesTests touches only once and then runs three seconds. The data folder is worse. Each class sets GAME_DATA_DIR in its static constructor. ItemsTests sets it only if it is unset, and the other two set it unconditionally. Since the store reads its folder once, which folder wins depends on which class's constructor runs first. A later class can then reset the variable to a folder the store never reads.

I will set the variable once for the whole assembly with a [ModuleInitializer] on InProcess. It then runs before any test touches the store, and the per-class static constructors can go. I will fold the two closing touches into the opener itself and rename it StartLevel, with a default scene of "Level_1_0" and an optional setup action. It runs a second and a touch at 480, 320 twice, then one more second, and returns ConstInstance.gameControl as a GameControl. That is the same order of frames and touches LevelTests used, so its calls can use it directly. I am not adding options for the other variants. Each class can add its own extra frames in a small wrapper.

Start, Heads and Shots(rounds, pause, points) move to public statics on HostRun, and the classes pick them up with `using static HostRun`. ItemsTests had its own count-only Shots that used a bare "touch". It will now call the shared one with pause "1" and the point (480, 320). That is probably the same centre touch, but I should check the host treats them alike. ItemsTests keeps its two extra seconds in a Play wrapper. ModesTests keeps its random seed and pass count in an Open wrapper. LevelTests just drops its copies. Any other caller of OpenLevel needs a look.

ModesTests now gets two touches and a single trailing second instead of one touch and three seconds. Its timing-sensitive tests, such as the boss warning colours and the revive countdown, are what I need to re-run to confirm that shift is harmless. Across the suite, the tests should still pass whichever class runs first, now that the folder is fixed before any of them.